The step-progress script that drives the profile form (country, mobile carrier and so on) is confusing to read. The field that stores where the "Elige Aqui" placeholder sits in the mobile dropdown is named as if it belonged to an "area" dropdown. The country step also declares a local variable whose name looks like a class field, even though it is not one. The error-message popup has a redundant cast as well. Please clean these up so the names match what they refer to. Runtime behaviour must stay exactly as it is.

Today `data_indiceAreaElegirAqui` gets its value while scanning `data_movil.options` for the "Elige Aqui" entry. Later, in the percentage calculation for the "Movil" step, it is compared with `data_movil.value`. Nothing about it relates to an area, so the name misleads whoever reads the progress logic. I'll rename it to `data_indiceMovilElegirAqui` at the declaration, where it is set, and where it is compared. It is a private field, so probably nothing outside this class refers to it, but a quick search of the project is worth doing to confirm.

In the "Pais" branch, a local `Dropdown data_pais` is declared with the same `data_` prefix the class uses for its fields. That makes it look like a member such as `data_numero`, or like it shadows one. Renaming it to `paisDropdown` makes it clear it is a temporary fetched from `StepList[step]`. The loop stays the same: it compares against "Elige aqui" with a lowercase "a", unlike the mobile check's "Elige Aqui", stores the index in `data_indicePaisElegirAqui`, and sets the value. I'm keeping both strings as they are, because changing either would change which option matches.

In `ErrorMsj`, the `Instantiate` result is cast with `(GameObject)` and then also passed through `as GameObject`. I'll drop the `as`. The explicit cast alone gives the same result. Nothing else in the method changes.

No test is really needed beyond checking two things. The mobile step should still add its percentage only when `User.alreadyCarrier` is true or the selection is not the placeholder. The country dropdown should still reset to its placeholder.